The driver for the password-protected Access database has two connection problems. A failed attempt with a wrong password seems to spoil the next attempt with the right one. A failed TryLogin closes the connection the caller is still using. Both should work reliably, and a test should guard them.

CreateConnection assigns cn before calling Open. When Open throws on a bad password, the driver still holds that unopened connection, which carries the wrong password. Connection probably hands it back or reopens it on the next call. TryLogin goes through the same cn, and its finally block calls Close, so it shuts down whatever connection the caller got earlier. I could simply stop closing in TryLogin, but then TryLogin would reuse the held connection and never check the new credentials.

Instead, CreateConnection will build a local connection and store it in cn only after Open succeeds. TryLogin will set aside the held cn, clear it, test on its own connection, and put it back after Close. When nothing was held, null is restored. The test needs to pin down three things. A wrong password throws a DbException. The correct password still connects afterwards. A failed TryLogin returns 1 and leaves that connection Open.